Restoring saved component state fails or misbehaves when the JToken payload handed to the native restore methods is not already backed by a native object. The restore calls should accept these payloads and hand native code a valid object, so that loading saves works across every save agent and saveable component.

Today this interface wrapper's RestoreComponentState packs owner and payload into a two-slot stack array and invokes the native virtual method. The payload goes through IL2CPP.Il2CppObjectBaseToPtr, which just reads the native pointer of an interop object. That assumes every JToken reaching this point is already interop-backed, and it probably is not always so. A managed token, or one of some other kind, can't be turned into a pointer that way. The same pattern repeats in many save agents: ragdolls, barriers, pallets, doors, sweep objects and others.

I will route every JToken argument through one shared conversion, MoreSerialization.ToIl2CppPointer, so the rule lives in one place and not in a dozen call sites. Owner and receiver conversions stay as they are. The argument order, owner first and payload second, must stay intact. Null handling needs care: code comments say a null state reaches native code as a zero pointer, and the helper should probably keep that. Tests should check that interop-backed tokens pass through to the same pointer as before, that null still yields zero, and that a token which isn't interop-backed restores correctly.